Across the data object classes, the table-definition builders and the legacy-key assignment code store results in throwaway locals such as tableDef, key, num, newkey and maxKey, then return or assign them on the next line. This is noisy and inconsistent from class to class. Tidy it so these values are returned or assigned directly, with no change in behavior.

In idptcconfig, initTableDef builds a TableDefinition for "idptcconfig" into a local tableDef and then returns it. The key-assignment block also draws from the IDPTCConfigNum legacy counter into a local newkey and then copies it into idptcconfignum. Neither local is used anywhere else, so each pair can become a single return or a single assignment. The arguments stay exactly the same: the name literal, columns, indexes, DbSpace.DRANERELIdx1SpaceType, the type and "dranerel". The same pattern repeats in the other FenteLor data classes (fcmrisk, ammeeting, rcmarinsurance, codingnote and others), so I am applying the same edit to all of them in one pass for consistency. I am not pulling the logic into a shared helper, because that would be a larger redesign.

The order of evaluation is unchanged. GenerateLegacyKey is still called once, and only under the existing guard in each class. I am keeping the explanatory comments next to the code. Because the behavior does not change, existing tests that build each table definition and assign keys should pass as they are. A good check is that the table name, index uniqueness and space come out the same as before.